When a PDF bank statement row has Withdrawal or Deposits text that cannot be read as a number, the importer quietly records it as zero. Nobody can tell afterwards that an amount was lost. The import should keep going, but each such value needs a visible trace in the log so someone can find and fix it.

Right now each row's Withdrawal and Deposits cells go through decimal.TryParse only when they are not blank. The return value is ignored, so malformed text leaves debitAmount or creditAmount at 0, and that 0 is assigned to bankStatementEntity.Withdrawal or Deposit. The existing comment admits this happens "rather than reported". I could throw instead, or skip the row. Either would change import behaviour and could make a whole statement fail over one bad cell. The smaller step is to keep the zero fallback and check TryParse's result. When it fails, I call _logger.Warn with a message saying the amount is taken as zero, plus the raw cell value. I'll update the comment to match.

Blank cells are still skipped by the IsNullOrWhiteSpace guard, so they should not produce warnings. A test should check three things. A value like "abc" in either column still gives 0. That value produces exactly one warning containing the raw text. A valid number gives no warning.